When the lucky-draw program's 检查更新 update path finishes downloading the new 抽奖机.exe, it starts that file without checking where it came from. It should start the download only if it carries an intact signature from the same publisher that signed the running program. Otherwise it should show the existing 更新失败 message and not run the file, so only our own builds get launched.

Right now the update routine builds the URL from DownloadDomain, saves the file next to the application, and calls Process.Start whenever Download2File returns true. That return value only means the bytes arrived. It says nothing about who built the file. I want a second condition in that if. When it fails, control falls through to the MessageBox that already reports 更新失败 and points to OfficalSiteUrl, so the user gets the same fallback as for a failed download. I check the signature with WinVerifyTrust using the generic verify action, no UI and no revocation checks. That confirms the Authenticode signature is intact and chains to a trusted root. X509Certificate.CreateFromSignedFile alone would only read the certificate, not verify it. I then compare the signer's subject with the subject on Application.ExecutablePath rather than a hard-coded thumbprint, so a renewed certificate keeps working. Any exception counts as not signed by us, for example when wintrust.dll is missing or the running program itself is unsigned. The unmanaged WinTrustFileInfo buffer has to be destroyed and freed in a finally block.

The test serves a body of "MZ unsigned" from a local HttpListener on a free port and points DownloadDomain there, restoring it afterwards. It then invokes ExecuteCallbackFunction through reflection. It should check that the file is saved and that exactly one form appears, the failure message, with nothing launched.